The DataNetAPI Coordinator code no longer builds against the current libraries. It still imports a `Software` namespace that is gone and whose name clashes with a type elsewhere. It uses an older opcode enum name. Its alarm callbacks go through delegates with unclear names. I want it to compile again, and code that subscribes to the coordinator's network and device alarm-status events should actually be notified.

Right now the route-table acknowledgement frame takes its first byte from `CommandOpCodesEnum.AckAndSetRouteTableDataLoggerCommand`. After that come the sequence number and the network ID, high byte first. The alarm handling invokes delegates called `am` and `x`. Their purpose is unclear, and they are probably not the delegates that subscribers attach to. So even a build that compiled would not notify listeners. The file also has `using Software;`. That namespace is gone, and where CFR is referenced a `Software` namespace would hide the type `SoftwareSpace.Software`.

I will drop the import and take the opcode from `OpCodeEnum.AckAndSetRouteTable`. I still need to check that it has the same numeric value, or the frame will change on the wire. I will also invoke the public `NetworkAlarmStatusChangedEvent` and `DeviceAlarmStatusChangeEvent` directly. I could declare `am` and `x` as fields, but then there would be a second set of handlers that nobody subscribes to. That is the same mistake as the private `SensorAlarmStatusChanged` field that is going away in the message-handling part.

The null checks stay, because nothing may be listening. `UpdateIconState` still runs before the device callback, so handlers see the refreshed icon. Several sibling partial-class files need the same cleanup. A test should check the frame layout (for example, NetworkID 0x1234 should give 0x12 then 0x34 after the sequence byte). It should also check that a subscribed handler receives network and device alarm changes.